On the table list screen, the tools that start a table redraw can start a second redraw while the first is still running. After the move or merge dialog closes, or after pressing S, the Export, Print and Refresh buttons stay usable during the redraw. Pressing S again, or clicking a button again, starts another redraw on top of the running one. The progress text then gets tangled, and the screen can fail. While a redraw is running, its keys and buttons should start nothing new until it ends, the same way a normal reset of the table view already behaves.

Every path here that starts a redraw does the same thing. The move dialog (frmdatban_chuyenban) and the merge dialog (frmdatban_gopban_nhap) are opened from OpenTransferForm, from its merge sibling, and from the two keyboard branches further down. The S key handler is the other path. Each one sets ExportButton, PrintButton and RefreshButton to Enabled = true and then calls LoadWorker.RunWorkerAsync(). The doc comment on OpenTransferForm even says this lets another redraw start while one is still running. The S branch checks PrintButton.Enabled == true before it starts, but the buttons are still enabled at that point, so that check never blocks a second press. Calling RunWorkerAsync on a BackgroundWorker that is already busy probably throws. Even when it does not throw, two runs feed the same progress text.

ResetTableView already does this the right way: it turns the buttons off and leaves them off until the redraw ends. I still need to check that the worker's completion handler is what turns the three buttons back on, because that is the other half of the contract. If it is, the fix is to make these five places match. Each one sets the three buttons to false before RunWorkerAsync, instead of true. Another option is to guard each call with LoadWorker.IsBusy. I prefer matching ResetTableView. It keeps one rule across the screen, and the user can see that work is in progress. The S handler already keys off PrintButton.Enabled, so turning the button off is enough to make its existing check work with no new state.

Some edge cases. OpenTransferForm does not check any button state itself. A second click is blocked only because the button that opens it is now disabled. The test clicks ExportButton to open the move dialog, which suggests that button is the trigger, but I should confirm how the dialog handlers are wired. The keyboard branches that open the dialogs sit inside conditions I need to read. If they do not check a button's Enabled state, a key press could still open a dialog during a redraw, and those paths may need the same check that S has. For the move and merge paths, the buttons are turned off only after the modal dialog closes, right before the redraw starts. That is the window that matters. The S path still does not reset PhoneTextBox, so its dots keep adding to the earlier text. I am leaving that as it is and only trimming its comment so it no longer claims the buttons stay enabled. The OpenTransferForm doc comment needs rewording too.

Nothing outside these handlers should need to change if the completion handler re-enables the buttons. That still needs a look before I rely on it. If it does not re-enable them, the buttons would stay off for good.

A test should cover both paths. Press S twice before the first redraw ends, and check that the second press does nothing. Click the button that opens the move dialog twice while its follow-up redraw is still running, and check that the dialog opens only once. Then let everything finish and count the completed-progress markers in the progress text, which should match exactly the number of redraws that were allowed to start.